Two menu products whose scale settings hold the same values are treated as different whenever the scale objects are separate instances. This causes false change detection. The product equality check should compare scale by its content, not by instance identity.

The equality method on this menu product DTO compares Category, MenuIndex, Number, Scale, TaxPercent and MeasuringUnitName with ==. Barcodes is left out entirely. For Scale, == is a reference check unless the type overloads it, which it probably does not. Products coming from separate deserializations therefore almost never match on Scale, even when the content is identical. I plan to compare the JSON serialization of each side with JsonConvert.SerializeObject. That reflects exactly what goes over the wire and needs no Equals override on the scale type. When both sides are null, each serializes to "null", so they still match. When only one is null, they differ, which is correct.

Category remains a reference comparison, and Barcodes stays uncompared. I am not changing either here, and the comment should state that plainly. A test should check that two distinct but identical Scale instances compare equal, and that a single differing scale field makes the products unequal.